The example console program exercises the matrix ROM and INI helpers but shows nothing of the CheckUSB library. A reader cannot see what that library reports or how its calls fit together. The example should also list the detected devices, including PNP codes, drive letters and serials. It should print the stick code for drive E:, write a key file to a temp folder and read it back, and show the validation result.

Today `Main` ends after printing the `Encript`/`Decript` round trip and the `CryptData` length, and it does not import `CheckUSB`. I add the `using` and build one `USBUtility`. From it I print the three lists from `Load_PNPs` (`Cod_PNP`, `Drive`, `USBMSD`), joining each `ToArray()` so the output stays on one line per list. I also print `GetUSBStickCode("E:")`. The device data comes from the file named by `WMI_DEVICES`, so the output depends on what that file lists. For a drive that is not in it, the stick code is probably an empty string.

For the key file I use a subfolder under `Path.GetTempPath()` and create it first, so the example never writes into the working directory. I pass a PNP code that is deliberately not attached, which makes the validation outcome the same on every machine. `DecryptPNP` returns the text with a trailing newline, so I use `Console.Write` for that line to avoid a blank line. The tests should pin down the list contents, that the key file is not plain text, the decrypt round trip, the refusal for a device that is not attached or a missing key file, and the stick code values.